Random events whose conditions check which spell a player is researching or casting never fire. This applies to the conditions for the current player's researched spell name and cast spell name, and to the same two conditions for the enemy player. An event authored to trigger when the current player is researching a named spell, such as "spellHearthWard", never fires, even while that exact spell is being researched. These conditions should hold only when the named spell is the one currently researched or cast, for either player. Without that, authors cannot build events around specific spells.

In the condition evaluator of `WorldRandomEventManager`, the four name-based spell conditions all work the same way. `CurrentPlayerIsCastingSpellName`, `CurrentPlayerIsResearchingSpellName`, `EnemyPlayerIsCastingSpellName` and `EnemyPlayerIsResearchingSpellName` take the lord's `currentlyCastSpell` or `currentlyResearchedSpell` and call `.Equals(cond.@params[0])` on it. They then pass the bool through `Convert.ToInt32`. The parameter is a string from the event data, but the receiver is the spell object itself, not its name. A spell object compared to a string is, as far as I can tell, never equal, so these conditions probably always yield 0. An `EQUAL 1` check on them can never pass.

The neighbouring cases show what was meant. The tier conditions read `.tier` off the same spell objects. The circle conditions iterate `.spellCircles` and parse the parameter into a `SpellCircle`. The name conditions should likewise read a field, and that field is `spellName`. So the fix is to compare `currentlyCastSpell.spellName` or `currentlyResearchedSpell.spellName` with the parameter in all four places, for both the current player and the enemy.

I considered overriding `Equals` on the spell class so that it accepts a string. I am rejecting that: it makes equality asymmetric, because string.Equals(spell) would still be false. It would also quietly change how spells behave in collections and comparisons elsewhere. Matching on `ToString()` is also out, since nothing promises it returns the name. Comparing the name field directly is explicit and local to this evaluator.

The comparison stays ordinal and case-sensitive, because string `Equals` with no comparer is. Event data therefore has to spell names exactly as they are stored in `spellName`, for example "spellHearthWard". I think that is correct, since these names act as identifiers rather than display text. The enemy variants still find the opponent by taking the first active faction whose `factionID` differs from the current one, cast to `WorldSorcererLord`. I am not touching that lookup; only the compared value changes. I should check whether any shipped event data already uses these condition types. Those events have been inert until now and will start firing once this is fixed, which may surprise whoever tuned their weights.

Nothing else needs to change for the fix. `GeneralSpell` and `StrategicSpell` both carry `spellName`, so the field is reachable whichever concrete type sits in the researched or cast slot. The tier and circle cases already work against the same objects and stay as they are.

For the test, I want to drive the public `WorldRandomEventManager.CheckConditions` entry point, not the switch directly. A small helper can build a `BaseRandomEvent` with one `Condition`: the method under test, an `EQUAL` operator, and a `constant` of "1" on the other side. I set up a lord via `Make.Lord()` that researches a `GeneralSpell` named "spellHearthWard" and casts a `StrategicSpell` named "spellEmberDart", then make it `WorldTurnManager.currentFaction`. The assertions should check that each name condition holds for its own spell and fails for the other slot's name. That cross-check shows the comparison really distinguishes names instead of always passing. The enemy variants use the same comparison but need a second faction in the active list. I may cover them separately once I confirm how tests can populate `ActiveFactions`.